The breakfast menu open/close behaviour is tested separately in the UI tests. There it runs against a saved game, apart from the engine test that rolls the daily list and checks it survives a restart. The toggle check should move into the engine test, so one scenario covers the fresh daily list, its opening and closing, and its persistence. The standalone UI test can then go.

Right now the engine test Aamiaislista_arvotaan_uutena_paivana_ja_seuraava_kaynnistys_nayttaa_saman sets the date to yesterday and opens the menu through PeliController AvaaRuokalista. It checks that the text is the header followed by rLista0..2 with no triple newline, then restarts and expects the same text. The open/close check lives in ValikkoTestit as Aamiaislista_aukeaa_ja_sulkeutuu. That test starts from a saved game and uses an Auki helper, which probably doesn't exist in the engine test base class (PeliPohja). So I'll assert on the Ruokalista object with GameObject.Find instead.

After the text assertions and before KaynnistaUudelleen, I send AvaaRuokalista again. After 0.1s Ruokalista must still be found, since it is still closing. After another 0.1s it must be gone. This pins the close timing: it is neither instant nor stuck. The restart then reopens the menu, which also checks that closing leaves nothing broken. The test gets a new name to say it covers opening and closing too, and I delete the old UI test.